The first-launch setup unlocks the default character and default map by comparing enum IDs against a bare 0. That hides which character and map the player starts with, and it breaks quietly if the enums are ever reordered. The checks should name the intended defaults.

In InitData_ios, the loops that fill userData.charDictionary and userData.mapDictionary mark an entry true when eId == 0. This relies on the 0 value of GameData.CHAR_ID being the salesman and the 0 value of GameData.MAP_ID being the city. The loop already skips CHAR_NON and CHAR_MAX by name, so the literal stands out. Its meaning depends on enum ordering that nobody can see from here. I'll compare against GameData.CHAR_ID.CHAR_SALESMAN and GameData.MAP_ID.MAP_CITY instead of adding a comment, because the compiler then ties the check to the intended member.

Behaviour only stays the same if those members really are 0, so I need to confirm that in GameData first. The Android init class has the same literal checks, and GameMgr has similar ones (pet 0 as PET_EMPTY, map 5 as MAP_BONUS), so I'll change those together. A test should start with empty dictionaries and check that exactly the salesman and the city come out unlocked.